The connector code names its private namespace list `required_namespaces` in snake_case. Neighbouring fields such as `requiredBlockInterfaces` use camelCase. The field should follow the same camelCase convention so the class reads consistently and is easier to maintain. Its public behaviour must stay exactly the same.

The class keeps a private `List<string>` called `required_namespaces`. It is filled in the setup code with "Vortex.Connector" and "Vortex.Connector.ValueTypes", and a public property getter returns it. Everything around it, including `requiredBlockInterfaces`, is camelCase, so this one field is the odd one out. Renaming it to `requiredNamespaces` is a private, mechanical change. It touches the declaration, the `AddRange` call and the getter. The public property and the strings it returns do not change. This is part of a wider naming cleanup, and a similar field rename happens in the coding generator as well.

The field is private, so no code outside the class should refer to it. I still need to search the project for any remaining `required_namespaces` in this class, for example in the lookup methods or the maps that the comment says must share keys. There is no new behaviour to test. The existing tests that check the generated code's using directives should still pass, and the project should compile cleanly.